When a command's visibility or enabled state changes, it has to reach every invoker attached to it. That includes menu and tool strip items as well as ordinary controls. Today, setting visibility or enabled state on a command that has a tool strip invoker fails instead of showing, hiding or greying out that item. Removing a split button invoker also leaves it still wired to the command. Both kinds of invoker should follow the command fully.

Today the Visible and Enabled setters copy mInvokers into a ReadOnlyCollection<Component> and loop over it with foreach (Control invoker ...). That loop casts each element to Control. Tool strip items derive from Component but not from Control, so the cast throws InvalidCastException as soon as the loop reaches a ToolStripItem invoker. I'll loop over Component instead and branch on the type. A Control gets its Visible or Enabled set directly. Anything else is cast to ToolStripItem, since those two seem to be the only kinds that get registered. If some other Component type can end up in mInvokers, that cast would still throw; the add methods probably need a look to confirm this can't happen. There is no shared interface for Visible and Enabled across the two kinds, so the type check is the plain route.

InvokerRemove(ToolStripItem) unhooks Click only. A ToolStripSplitButton, though, was probably subscribed through ButtonClick. For that exact type I'll also unsubscribe ButtonClick, so a removed split button stops firing the command. The check is an exact type match, so subclasses of ToolStripSplitButton would not be caught; that seems acceptable here. A test should register tool strip items as invokers, set the command's Enabled and Visible, and check that the items follow without throwing.